The hero rank-up alert shows the wrong identity names. Both the "current identity" line and the "identity after rank-up" line pass the hero's rank id straight to the rank-name lookup. That lookup expects a rank value, not a row id from the rank table. Players can see a name that does not match the hero's real rank. Both lines should show the correct rank names.

In UI_HeroRankUpAlert, CIdentityLab and RIdentityLab are built by calling RankTable.GetRankStrOnId with heroData.RankID and with heroData.RankID + 1. Those values are rank-table row ids. The upper-limit labels next to them already read the row through TableManager.RankTabel.GetRankOnRankId((int)heroData.RankID) and take HeroMaxLv from it. That suggests the name lookup also needs a field from the same row, namely its Rank, and not the raw id. I think the ids and rank values differ in the table, for example because several ids share a rank or the numbering is offset, and that is why the names come out wrong. I'll resolve the row with GetRankOnRankId and pass its Rank into GetRankStrOnId. I'm not adding a second lookup path.

The next-rank line still assumes RankID + 1 exists in the rank table, as the comment says. If the hero is at the last id, GetRankOnRankId probably returns null, and reading .Rank would throw. The upper-limit line already has the same exposure, so that case still needs checking. A test should check that both identity labels show the names for the row's Rank values when id and rank differ.